When the zombie begins chasing from a standstill, it hops straight away, because zero horizontal velocity is read as being blocked. It should hop only when it is actually stuck against an obstacle while already moving. Starting to chase should be a plain walk.

In the update, `move` is set from the player offset and the velocity is applied. `speed` is then read from `rbZombie.velocity.x`. If `speed == 0 && move != 0`, an upward force of 18000 is added. A zombie that was idle has zero horizontal velocity on the first step it decides to move, so it always hops then, even with nothing in its way. The fix is to remember `move` as `lastMove` before recomputing it. The hop then requires `lastMove != 0` as well: the zombie wanted to move on the previous step and still has no horizontal velocity. I prefer this to a timer or a velocity threshold because it reuses state already in hand and keeps the exact zero check.

The tests need updating. After the first step, the existing test should expect no vertical velocity. Then, with velocity zeroed to simulate being blocked, another step should produce upward velocity exactly when `move != 0`. A zombie that stays idle should never hop.